Loading a configuration settings file with reader defaults in place of the XML defaults (IsXMLCurrentDefault is false) crashes when a setting's key is not hexadecimal text, for example a mnemonic name. The whole load aborts on one such entry. A key that is not hex should simply keep its XML-supplied value, both for defaultValue and for bitValue attributes. Hex keys that match a reader default should still take the reader's value as they do now.

When reader defaults override the XML, the parsing loop checks each defaultValue attribute, and separately each bitValue attribute, by calling int.Parse(text, NumberStyles.HexNumber). It then looks the result up in _regReaderDefaults and parses the same text a second time to index the dictionary. The old comment says it outright: a mnemonic that is not hex throws. Neither branch guards the parse, so one non-hex key raises a FormatException and stops the whole load, even though such a key can never match a register address anyway.

My fix is int.TryParse with NumberStyles.HexNumber and CultureInfo.InvariantCulture. I put it inside the existing condition and reuse its out variable for the lookup. That removes the throw and the second parse together. I prefer this to wrapping the block in try/catch because a non-hex key is a normal case, not an error, and because the && chain already decides whether the else path keeps the XML value. I keep !IsXMLCurrentDefault ahead of the parse, so the parse only runs when reader defaults apply. InvariantCulture probably makes no difference for hex digits, but TryParse takes a format provider in this overload. CultureInfo needs System.Globalization, which the existing NumberStyles use probably already imports.

Values that fail to parse, or parse but are not keys, now fall through to the XML value. For bitValue, the attribute is left as it is and added to list3. Tests should cover three cases: a mnemonic key loads without throwing and keeps its XML default and bit value; a hex key present in _regReaderDefaults takes the reader value in both branches; and with IsXMLCurrentDefault true nothing is replaced.